The accounting reminder code (Mahnwesen) no longer builds against the current OfficeKit and Wo5 libraries. Its using directives treat SettingsManager and DataColumnParser as namespaces. It also refers to reminder-level members (First, Second, Third, Mk) and deadline-mode members (FristAbDetailFristNennung and its siblings) that no longer match the fixed-choice enums. The build of the Buchhaltung module should succeed again. Reminders must still be stored with the same level and detail as before, and due dates must still be counted from the same starting point for each deadline mode.

Two things stop this file from compiling. The first is the import block. It says `using IxvoTia.OfficeKit.Plugin.SettingsManager` and `using IxvoTia.OfficeKit.Shared.DataColumnParser`, but those names are evidently classes, not namespaces. The code relies on their members unqualified, so the right form is a `using static` directive rather than a namespace import. Sibling files in Vorgang, ArtikelImport and Buchhaltung hit the same SettingsManager problem and need the same fix. While touching them, I'll drop imports that no longer resolve or are unused, so the module builds cleanly as a whole.

The second problem is in the level-setting switch on `wantedMahnstufe`. Its cases are keyed on TVorgangMahnungStufe_FixedChoice.ID members called First, Second, Third and Mk. It writes matching TVorgangMahnungDetail_FixedChoice.ID values (FirstMahnung, SecondMahnung, ThirdMahnung, MkMahnung) into VorgangMahnungDetail_FixedChoiceID, and the level itself into VorgangMahnungStufe_FixedChoiceID, as ints. The enums now use German member names. The mapping has to stay one-to-one: First becomes ErsteMahnung with MahnungErste, Second becomes ZweiteMahnung with MahnungZweite, and Third becomes DritteMahnung with MahnungDritte. Mk is the one I have to think about. Of the remaining members, it lines up with Zahlungserinnerung and detail Erinnerung. The default branch keeps its documented behaviour: any unmapped level is treated as a first reminder.

The due-date code has the same kind of break. ApplyFristType is read from `Details[this.Col_FristTyp]` when that is an int. Otherwise it falls back to a default, and the comment says that default counts from the invoice due date. The `case` for that mode calls GetRechnungsOffset, so the replacement must be Frist_AufRechnungsdatum, both in the fallback and in the case label. FristAbErsterGefuellterMahnungsFaelligkeit takes the MAX of earlier reminders' due dates, which skips DBNull and therefore the new row. Then it still applies GetRechnungsOffset. That makes it Frist_AufLetztenMahnvorgang. FristAbStarterDatum leaves Offset at DateTime.Today, so it maps to Frist_AufAktuellesDatum. I'm renaming only the identifiers, not the logic, so all three branches keep their bodies exactly.

I could add integer literals or aliases so the old names keep working, but that would hide the mismatch instead of fixing it. The casts to `(int)` matter here because the stored FixedChoiceID values come straight from the enum's numeric values. Renaming is harmless only if the renamed members carry the same numbers that the fixed-choice rows in the database use. I still need to look at the enum definitions and confirm that ErsteMahnung/MahnungErste and the others really are the same ids as before. The same check applies to Zahlungserinnerung versus the old Mk, and to the Frist modes versus whatever values Col_FristTyp holds in existing data.

There are some edge cases. A null or non-int Col_FristTyp must still land in the invoice-date mode. A Frist type value that matches none of the cases leaves Offset at today, as it does now. The `#region` label and one comment still mention the old mode names. They don't affect the build, and I can tidy the wording separately.

A test should pin down the level switch. Each of the four levels should produce the expected pair of detail and level ids, and an out-of-range level should produce the first-reminder pair. For the deadline logic, it should check three things. A missing Frist type counts from the invoice date. The last-reminder mode ignores the freshly added row without a due date. The current-date mode starts from today.